When an adventure race starts without an adventure tracker, the adventure HUD and any collectables should quietly remove themselves. Today they probably throw instead, because they still touch the missing tracker after destroying themselves. The scene should carry on without errors.

In AdventureHUD, the setup subscribes to adventureTracker.FinishedAdventure and OnTimeBonus right after looking the tracker up. That happens before the later check that destroys the component and returns, so a null tracker fails on the subscription before the guard is ever reached. I'll move the two subscriptions to just after that guard and before LayoutHUDToPlayerScreen. That way, a HUD that removes itself never touches the tracker. Collectable has a related problem. When adventureTracker is missing it calls DestroyImmediate(this), but it has no return, so it falls through to isActive = false and whatever setup follows. Adding a return makes it match the HUD's pattern.

I'd rather fix the ordering than add null-conditional subscriptions, because a component without a tracker has no reason to exist. The test builds an adventure race, destroys the AdventureTracker, and spawns a collectable and the race HUD. After two frames it asserts that no AdventureHUD or Collectable remains and that no exceptions were logged.